The coordinators that drive handoffs, treatment rounds, stalled-conversation recovery and capability probing each name the same kind of outcome differently. A fresh reservation is "Accepted" in one place, an existing verification claim is "AlreadyClaimed", "InProgress" or "AlreadyCompleted" elsewhere, and a waiting reply is "Pending" here but "AwaitingBoxResult" there. Readers and callers who match on these states have to learn each coordinator's spelling. We want one shared vocabulary for reservation, claim and waiting outcomes across the coordinators, with no change in behaviour, so that results and code comparing them read the same everywhere.

In the lightweight handoff coordinator, the prepare and create paths send a request only when the reservation disposition is `LobsterHandoffReservationDisposition.Accepted`. Any other non-conflict disposition skips the send and goes straight to polling. When polling finds the prepared reply still pending, the coordinator returns `LobsterLightweightHandoffState.Pending` with reason "handoff_preparation_pending". The verification step stops on `AlreadyTerminal` (with a stored terminal) and on `AlreadyClaimed`. The two-stage treatment coordinator expresses the same concepts as `Terminal`/`Busy` once renamed and is also moving to `Conflict` and `Authorized`, and the single-round orchestrator is moving to `AwaitingResult`. This file should line up with them.

I am renaming the enum members and leaving the control flow as it is. The send-once guard becomes `Reserved`. The pending handoff state becomes `AwaitingPreparation`, which is more specific than a bare Pending and matches the "Awaiting…" naming elsewhere. The claim outcomes become `Terminal` and `Busy`. The reason strings stay exactly as they are, so anything keyed on them is unaffected. I considered keeping the old members as aliases, but that would let both spellings survive and defeat the point. The enum declarations, the store that produces the dispositions, and any other switch over these enums probably need updating in the same pass, and I still need to check them.

The main risk is a quiet change in meaning rather than a compile error. If `Reserved` ended up meaning "reservation exists" rather than "newly created", the guard would resend on repeated calls. Tests should pin down four things. First, a new reservation sends prepare and create exactly once. Second, an existing reservation only polls. Third, a pending prepared reply yields `AwaitingPreparation` with "handoff_preparation_pending". Fourth, a stored terminal claim returns the stored result, and a busy claim returns Unknown without verifying again.